Loading diary images freezes the UI whenever an image is not cached and has to be downloaded, because the download blocks until its result arrives. Downloads should finish without stalling the interface, and each image should appear in its ImageView once its bytes arrive.

Right now loadDiaryImage does everything on the UI thread. For keys that are neither in _cache nor on disk, it calls ApplicationCore.instance.loadBytes(item.Key) and reads .Result. That blocks the UI thread for the whole download, and it can probably deadlock if loadBytes needs the UI context to continue. I'll switch to the loadBytes overload that takes an AppResultHandler<byte[]>. Its Success callback decodes the bytes with imageHelper.decode at the same inSampleSize, puts the bitmap in _cache, and sets it on the view. Keeping the Task but awaiting it would mean changing the method's synchronous shape, and the callback form appears to fit how ApplicationCore is already used.

The callback may not run on the UI thread, so I'll go through setImageBitmap(context, ...) and not call ImageView.SetImageBitmap directly. I need to confirm that helper marshals onto the UI thread. A null res is skipped as before. The lambda captures item from the foreach, which is per-iteration in C# 5+, so each callback targets the right view. The cache and file paths stay on the UI thread, and the doc comment needs updating to match. A test should show that an uncached key no longer blocks the UI, and that its bitmap ends up in both the cache and the correct view.